When a table load fails partway through a save, the cached writers for tables that were already handed out and disposed stay in the cache. The next finishSave then tries to flush those dead writers again. After a failure, the cache should hold only writers that are still usable, so the retry works cleanly.

Each worker takes its writer from syncCacheTable under the lock. It then wraps the writer in a using block, which disposes it on exit, loads the table, and only after a successful load removes tableName from the dictionary. If the load throws, the using block has already disposed the writer, but the entry is still in the dictionary. The trailing syncCacheTable.Clear() is only reached on success. So the next finishSave picks up a disposed writer and fails on it again.

The fix is to remove the entry in the same locked block where the writer is taken. That makes taking a writer and dropping its cache entry one step. The later Remove inside the loop becomes a harmless no-op, and I only update its comment. The comment before Clear() also needs rewording: after a failure, the only writers left cached are ones no worker has taken yet, and those are still live and get flushed next time. A test should force one table's load to throw. It should then check that the table is gone from syncCacheTable while untouched tables remain, and that a following finishSave succeeds without touching a disposed writer.